Dialog unit fields refer to their unit category through a scatter of different GTS2D_adp enum names. For the Interval label and textbox that is GTS2D_adp.UNITTYPE.LENGTH. The unit controls should take their category from gdbAdapter's single unit-system definition, so dialogs stay consistent and compile against it.

Right now this designer file sets UnitType on both untInterval and txtInterval to GTS2D_adp.UNITTYPE.LENGTH. Other dialogs that change together with this one use different spellings for the same idea. Examples are GTS2D_adp.UnitLable.UNIT.LENGTH, UnitText.E_UNIT_TYPE._LENGTH, GTS2D_adp.Unit_Type._LENGTH, GTS2D_adp.UnitType.utValue, and a SetUnitType call taking UnitText.UnitType.UT_COOR. All of these are moving to gdbAdapter.D_UNITSYS, so the old GTS2D_adp names can no longer be what the UnitType properties accept. For this file the fix is to assign gdbAdapter.D_UNITSYS._LENGTH to both controls.

I keep everything else the same: TransValue false, UnitValue 0, valueTypeDouble true, and the "mm" label text. Mapping to _LENGTH here follows the old value directly, so there is no ambiguity. I won't touch any hand-written code that reads UnitType in this dialog, but it still needs a look to confirm it compiles against the new type. A test should open the dialog and check that Interval still shows "mm" and converts as a length.